The managed action proxies and the native holder and service classes behind them are incomplete. They can be created and disposed. Nothing lets a holder open a session on a native action service. No proxy member hands a request on to the native side. So a guidance parameter jump, for example, never reaches the jump action.

I want each proxy to carry its action requests through its service and holder to the native action engine. A jump for an element that exists in the project should then succeed and be recorded. A jump with no matching element should do nothing. The docking windows depend on this.

Today this file declares three kinds of classes. There are the public action proxies, such as DataFlowAnalysisActionProxy, JumpActionProxy and FindReplaceActionProxy. There are internal services, such as DeviceUsedListService and JumpService. And there are native holders, such as NativeBuffer, NativeArray, NativeTable, NativeStream, NativeRecord, NativeCursor, NativeMap and NativeSet. Each holder owns one native header through a private unsafe _ptr. Per its comments, disposing a holder frees the buffers, then the header, then sets _ptr to null, so a second Dispose frees nothing. Each service holds one readonly m_native holder plus three version values, and disposes the holder with itself. Each proxy owns one service. What is missing is everything between the proxy's interface members and the native side: opening a session, asking a holder whether it is empty, and forwarding a request.

The missing pieces need the classes' private state: the holder's _ptr, its release routine, and the service's m_native. A subclass or wrapper cannot reach those, and the proxies are what the bus hands out, so they have to be these exact types. I could write the members straight into this file. But this file is large and repetitive, with one block per action. Keeping the session logic, the block helpers and the action members in a separate file keeps this one readable and keeps the new code in one place.

So the plan is to make every one of these classes partial and put the added members in a companion file. There, a holder gets a Reset that first runs its existing release routine and then takes a fresh 8-byte block with the session number at offset 4. It also gets a Service accessor that reads the session back. Holders get their assign and empty checks, and proxies get construction and their action members.

One edge case follows from the Dispose contract. Reset has to release before replacing, so that a holder reset twice does not leak its first block. After Dispose nulls _ptr, the Service accessor must treat a null pointer as no service and not dereference it. A zero impl should open no real session. Whether the engine's Open handles that, or a check is needed, still needs a look.

Every part of a partial class must carry the partial keyword. So every proxy, service and holder that the companion file extends has to be marked here. Missing one breaks the build instead of failing quietly. I also keep the modifiers consistent between parts. The proxies stay public and the services and holders stay internal, with the same base interfaces. The 8-byte layout structs for the blocks and the runtime helpers the module functions call, such as the heap new and delete and memmove, also have to exist. The holder types listed at the top of the block file, like NativeBlock and NativeRegion, probably live in another generated file and need the same treatment there.

The test to write goes through the guidance side. Build a ParameterJump for a PrgPou element with a node id, an item id and a jump kind. In an empty project, DoJump should return false. After creating a PrgPou named MAIN, DoJump should return true. The last request the action engine saw should then be the jump string, carrying the element's id, the node and item ids in the parameter info, and the kind. That test fixes both the no-element case and the exact request format that crosses the proxy.